The managed wrapper methods for sequences (and for stories, toolbars, rewind history and the shot editor) are noisy. Almost every method first copies its native pointer and each argument's native pointer into locals, then makes a single call with them. This makes simple one-call wrappers three or four lines long and hides what each one does. I want these wrappers to read as the one native call they really are, in the same style across all the wrapper classes. Return values, ownership handling and object lifetime must stay exactly as they are.

In this class, each method on the sequence wrapper (AddShot, InsertShot, GetShot, GetFirstShot, RemoveShot, DeleteShot, MoveShot) does the same thing. It copies this._pSequence into a local AutoCam.Sequence*. It converts each ShotSpecification argument through op_Implicit into another local. It then calls the native method through those locals. After that it calls GC.KeepAlive(this) and returns. The locals are each used once and carry no meaning, so the method bodies are longer than the logic needs.

I plan to fold those temporaries into the call expression: this._pSequence->AddShot(shot.op_Implicit()) and so on. I considered other options, such as a shared helper that takes a delegate, or a cached typed pointer property. Both would add indirection or allocation on hot interop paths. Neither would read more clearly than a direct call. Inlining keeps each wrapper a single native call followed by the existing GC.KeepAlive(this). The same edit applies to the story, toolbar, toolbar item list, rewind history and shot editor wrappers, so the whole layer ends up looking alike.

The surrounding behaviour has to stay exactly as it is. AddShot and InsertShot still set shot.Owner = this before the native call, and they still truncate the ulong result to uint. GetShot and GetFirstShot still wrap the result with this as owner, and RemoveShot still wraps with a null owner because the caller becomes responsible for deleting it. GC.KeepAlive(this) still runs after the call, so this stays reachable for the duration of the native call, as it does now. In C#, the receiver expression and the arguments are all evaluated before the call happens. So a null shot still fails before any native code runs.

One subtle point is MoveShot. The current code converts `before` first and `toMove` second. Inline arguments evaluate left to right, which means `toMove` will be converted first. This only matters if op_Implicit has side effects or throws, for example when both arguments are null and the exception would differ. I should check op_Implicit on ShotSpecification and the other wrapper types. They are probably plain pointer getters, in which case the order does not matter. The same reordering happens in Story's MoveSequence, so I should check both.

For tests, I want to pin down the observable results. AddShot and InsertShot should return the same index and set Owner. GetShot and GetFirstShot should return wrappers owned by the sequence. RemoveShot should return an unowned wrapper. DeleteShot should report success or failure as before. MoveShot should still put toMove before `before` and not the other way round, because swapping the arguments is the easiest mistake to make here. Matching round trips on the other wrapper classes, such as add, move and delete of sequences and setting the toolbar offsets, would cover the rest of the edit.